The mapper-backed TrackBar has three problems. When it is created, it does not show the mapper's current value. Its tick marks are laid out for a width the control does not end up with. And while it has focus it swallows every command key, so Tab cannot move focus out of it. The slider should open showing the mapper's value, space its ticks for its real size, and let keys it does not use, such as Tab, pass on as normal.

Right now the mapper constructor sets Minimum and Maximum but never sets Value, so the bar starts at its default position instead of at the mapper's DisplayValue. I want to assign Value = mapper.DisplayValue after the range is set. That assignment would probably travel the normal value-changed path and push the value back into the mapper, which is pointless during setup. So I wrap the range and value assignments in m_valueChangeEnabled = false/true, and subscribe to onValueChanged only afterwards. I should check that this guard really stops the write-back. UpdateTicks is called before Width is set, and the existing comment admits the tick count then comes from the default width. I move that call to after Width and Height are set, which is simpler than recalculating ticks later.

ProcessCmdKey starts with isHandled = true and returns it for every key. It even does this when the control is disabled or m_readonly, so Tab, arrows with no operation, and dialog keys never reach the form. I'll make it set isHandled to true only when Operations holds an entry for the key and Perform runs. Every other case, including disabled/readonly and non-keydown messages, falls through to base.ProcessCmdKey. A test should build a DynNumMapper with range 0..1000 and value 500, construct the TrackBar, assert Value is 500, and assert that a WM_KEYDOWN for Keys.Tab through ProcessCmdKey returns false.